Some UI helpers misbehave at the edges. Aligning content inside a rectangle that does not start at the origin seems to drop that origin. Filling a bitmap appears to leave the last column or row untouched. A list view sorted by one column does not reliably come out ascending by default. These should behave correctly and stay that way.

This belongs with a batch of regression tests going into the other test suites, covering file hashing, unique paths, text selection, a second processor run, culture-dependent asserts and quoted startup arguments. For the UI helpers I want tests that pin the intended behaviour. For LocationUtility.GetAlignedRectangle, I use a base rectangle at (40, 20) of size 60×50 and centre a 20×10 size in it. The horizontal centre is 70 and the vertical centre is 45, so the result must be (60, 40, 20, 10). If the helper probably computes offsets only from the size and never adds the base location, this catches it. For BitmapUtility.Fill, the likely mistake is an off-by-one in the loop bounds. So on an 8×6 bitmap I check the bottom-right pixel (7, 5) rather than the interior.

For ListViewComparer, I build a details view with one column and the items "b" then "a". I show it through UITests.Show so the handle exists and sorting really runs, as the existing tests in this file do. Then I assign a comparer on column 0, call Sort, and expect "a", "b", which pins ascending as the default direction. I close the owner afterwards, the same way the existing tests do. Any fixes the tests expose go into those helpers, not here.